When an activity's associated file name contains ".sppx" in a different letter case, such as ".SPPX" or ".Sppx", the file name is not corrected to ".form". The check already ignores case, but the fix-up does not. Any casing of the extension should be rewritten to ".form", so the associated file points at the right form.

Right now the guard uses IndexOf with StringComparison.OrdinalIgnoreCase, so it fires for ".SPPX" or ".Sppx". The body then calls string.Replace(".sppx", ".form"), which matches case exactly. For an upper-case or mixed-case extension the condition is true, but nothing changes, and AssociatedFile keeps the wrong extension. That mismatch between the check and the replace is the whole bug. The code sits under the existing PSTAG-9067 comment.

I'll switch to Regex.Replace with Regex.Escape(".sppx"), so the dot is literal and not a wildcard, and use RegexOptions.IgnoreCase | RegexOptions.CultureInvariant. That needs a System.Text.RegularExpressions using. I'm not using the string.Replace overload that takes a StringComparison because it may not exist on the target framework, which probably still needs a look. Like the old call, this replaces every occurrence, not only a trailing extension.

Tests should pin down that "x.SPPX" and "x.Sppx" become "x.form", that a lower-case name still converts, and that a name without the extension is left alone.